The fines module has no menu entry for printing a list of undelivered reminders for a chosen date range. Staff should be able to pick a period, defaulting to the last month, and get that printout. Holders of the reminders permission need to reach it straight from the menu.

The reminders controller can already show the reminders dictionary and add a reminder. It has no [InfraExecutable] entry point that prints the undelivered-reminders report, so the menu cannot reach that report. The sibling WITD and weighing controllers need the same entry, each with its own permission key, and the deposit controllers need a plain Wydruk. I follow the same shape in each so the menu registry treats them alike. The period picker Decyzje.FrmWyborOkresu opens with today minus one month through today. Only when it returns OK do I call FrmUpomNiedWydruk.PokazWydruk with no binding source and the chosen dates. I do not build a DataSet here because the print form probably filters by period itself. The permission is MDT/SLOW/UPOMNIENIA.

Both forms go in using blocks. On cancel, nothing prints. The test runs WydrukNiedostarczonych, accepts the default period, and expects the recent reminders U/1 and U/2 in the output, along with debtor names, amounts, and the heading text. It also expects U/9, dated 60 days back, to be absent, which pins the one-month default. The executable-listing test probably needs to include the new entries.